On the pension screen, tapping "The future of your pension", "More from your pension" or "Book a guidance call" does not lead to a working page. Each should open its own planning page: options at retirement with a button that launches the forecaster, what else can be done online, and how to book a free guidance call.

This module registers the pension element-section operations in the container, among them TransferPensionFundOperation under its RegistrationName, NativeYourRetirementAgeOperation, and IYourBeneficiariesOperation with no name. The three planning operations are not registered. MoreFromYourPensionOperation still throws NotImplementedException. FutureOfYourPensionOperation and BookGuidanceCallOperation do not exist yet. As a result, a named resolve for these pages probably finds nothing. I register each one the same way as the existing entries.

FutureOfYourPensionOperation only needs the forecaster command, so I register it against IElementSectionViewModelOperation<IAsyncCommand<string>>. That needs the Async.Command using. MoreFromYourPensionOperation is registered under nameof, because it is named by its class name and has no RegistrationName constant. BookGuidanceCallOperation uses its own constant. Callers must resolve with exactly these names, which still needs a check. The Ben test should walk all three pages end to end: the forecaster and "more" URLs carry sso, the guidance URL is built from a relative path, and going back to Help raises no dialog.